The summary comment on the test harness class is wrapped unevenly. Its first paragraph has lines that run past the width the rest of the comment keeps. It should be rewrapped so every line fits that width, and the wording should stay exactly as it is.

The summary explains how the harness runs the program with a timer standing in for the user. Each tick closes dialogs, answers message boxes and runs the test's steps in turn. Modal dialogs go through Act. In the first paragraph, the line about closing the register dialog and answering message boxes runs longer than its neighbours. The later lines, from "After the last step" onward, stay within the width. The fix is purely about layout, so I only move line breaks and keep every word and sentence unchanged.

I rewrap just that paragraph to the width the unchanged lines already use. This means the paragraph grows by one line, and nothing after it needs to move. I leave the rest of the summary as it is. It already fits, and reflowing it would only blur what actually changed. Nothing else in the file or in other code depends on these comment lines, so there is no behaviour for a test to pin down. The only check is that the rendered summary reads identically to before.